The haul bar UI hardcodes values that really belong to the haul minigame. It uses 0.05 seconds as the simulation step in several places and 255 as the pull for a held keyboard key. The divider offset also repeats the title height as a literal 30. If the game's tick rate or maximum pull ever changes, the bar will drift out of sync with it. The UI should take these values from a single authoritative source.

Right now `HaulBar` accumulates `_sinceStep` and runs `_game.Step` in a loop while at least 0.05 seconds have built up. It subtracts 0.05 each iteration and later divides by 0.05 to get an interpolation fraction for marker, fish and progress. The same literal appears three times with nothing tying it to `HaulGame`. If `HaulGame`'s own model assumes a different tick, the interpolation would be wrong and so would the stepping cadence, with nothing to warn anyone. The keyboard path passes a raw 255 as the pull. That duplicates whatever maximum `HaulGame.PullOf` maps a full pad press to. I'm moving both onto `HaulGame` as `StepSeconds` and `FullPull` so the game owns its own timing and pull range. The UI keeps driving the fixed-step loop itself; only the numbers come from the game. I'm also renaming `bait` to `keyHeld`, since the variable just means the haul key is down. `DividerTop` becomes `TitleTop + TitleHeight`, which keeps the same value because `TitleHeight` is already 30.

`HaulGame` has to gain the two constants. `StepSeconds` must stay 0.05 and `FullPull` 255, so behaviour doesn't change. `FullPull` needs the same type that `PullOf` returns so the ternary still compiles. Other callers that hardcode 255 or 0.05 for the haul game probably exist and are worth a look. A test should pin `StepSeconds` and `FullPull` to the values that `Step` and `PullOf` actually assume. One case is that `PullOf` at full press equals `FullPull`.